Several test classes each run their own WinForms timer to answer the dialogs that the code under test opens. They read MessageBox text through reflection, drive the F4 lookup, answer OK or Yes, and close anything else. The modal-window answerer we share can't replace them. It only handles modal windows, it doesn't collect MessageBox texts, it can't skip forms the test opened itself, and if an answer callback fails an assertion the error is lost. I want these drivers to share one answerer that covers all of this, so the logic isn't copied from test to test.

Today ModalAnswerer runs a 20 ms-style timer. On each tick it walks Application.OpenForms and skips anything disposed, not modal, not visible, or already being answered. The first time it sees a form it records "caption: message" in Seen. It then posts the answer through BeginInvoke on the dialog's own loop and closes the dialog when the answer function is absent or returns False. It ignores non-modal windows completely. That is why the Issue9, EbookProcess and Issue6 test drivers kept their own timers: they need to catch the F4 lookup, xSaveAs, xEBC100013 and stray forms shown without ShowDialog. They also need the message texts in order, and the right to ignore forms they opened themselves.

The cause of the duplication is therefore a few missing capabilities. I add an optional includeNonModal flag. A non-modal form has no modal loop waiting on it, so answering it on every tick would be wrong. It has to be taken exactly once, the first time it is seen. The tick condition becomes: skip a non-modal form unless the flag is set and m_Known does not already contain it. m_Known.Add then records it. When the flag is set, the constructor fills m_LeftAlone with the forms already open, such as the main window and the menu, and LeaveAlone lets a test add forms it opens later. Skipping m_LeftAlone entries happens before anything is recorded, so those forms never show up in Seen.

The message-box detection is repeated in every driver, so it moves into the answerer. TextField looks up Mono's msgbox_text field, IsMessageBox asks whether that field exists, and Message reuses the lookup. On a message box's first appearance its text goes into a new Messages list, so the drivers can expose m_Answerer.Messages instead of keeping their own. AnswerOkOrYes covers the shared rule: Yes when the text starts with "¿", otherwise OK, and False for a form that is not a message box. Pick does the F4 lookup row selection: it cancels when the column is empty or no row matches, and accepts otherwise. I could have left these helpers in each driver, but they were identical across all of them.

Issue6's driver had a public Failure field, because an action throwing inside a timer callback would otherwise vanish. I now catch that in the BeginInvoke body. I keep only the first exception, still close the dialog so nothing hangs under Xvfb, and clear m_Busy in Finally. Dispose then throws a wrapping "Error en un diálogo" exception with that first error as its inner exception, after stopping the timer. The failure surfaces at the end of the Using block rather than inside the message loop. I want it rethrown in Dispose, not immediately: throwing from the dialog's loop would propagate through ShowDialog in unpredictable ways.

Edge cases. A modal form is still visited on every tick, but m_Busy stops re-entry while its answer is pending, so behaviour stays the same for modal windows. A non-modal form that the answer doesn't close stays open, but it won't be answered twice. A message box that appears again as a new form instance gets recorded again, which matches the old per-driver behaviour of adding each one.

The three drivers need rewriting: each builds the answerer with includeNonModal:=True, keeps an Answer function for its own form types, and exposes Messages from the answerer. Issue6's Known becomes LeaveAlone. Tests should pin down a few things. Messages lists the message-box texts in order. A question gets Yes. Forms that were open before, or passed to LeaveAlone, are never touched. A non-modal form is handed to the answer function once. An assertion thrown in an answer closes the dialog and is rethrown from Dispose.